If the USB adapter board is unplugged and then Connect is pressed, a FirmwareLoaded flag still set from the earlier board can make the attempt look loaded. Connect should report "No USB adapter board attached." when no adapter is present, not act as if firmware were loaded.

In the connect routine, the code tries the adapter with PID1 and its 2_0 firmware, then, only if that adapter is absent, PID2 with the 1_0 firmware, and bases its outcome on FirmwareLoaded. Nothing resets that flag before the attempt. If a board had loaded firmware and was then removed, the flag stays true, and a Connect with nothing attached can treat a stale success as its own. The smallest fix is to set FirmwareLoaded to false at the start of the attempt, before the VID/PID lookups. That way only this attempt can set it, and I don't need to track removal events to clear it.

I'll extend the existing removal test. After the removal assertions, I reach by reflection into the form's private usbDevices list and replace its private board field with an empty CyFX2Device(0, 0). Then I click ConnectDeviceButton and assert that the event log contains "No USB adapter board attached.". I restore the original board before the attach step, so the rest of the test still runs against a plugged-in board.